Several garage tests break for reasons that have nothing to do with the garage. The social-link and "more games" tests compare the whole opened address, including the exact account names, so renaming a page fails them even though the buttons still work. The car-selection test also starts a race and checks the loaded scene and the car's top speed, which belongs to the race and level-select tests. I also want coverage for two behaviours: Customize should reopen on the car's saved colour, and the decal buy button should stay hidden on the first decal.

Right now the car-selection test goes on after `Garage.BackToMain`. It taps `LevelSelect.StartGame`, waits a second, and asserts three things: the loaded level is "World", `GameManager.instance.CurrentCar.Name` is "Viper", and `playerController.maxspeed` is 140. That ties a garage test to scene loading, to whatever starting a race costs, and to a car stat. The level-select and race tests are changing at the same time around fuel and gang indexing, and that part of the flow is probably better covered there. I'll end this test once `CurrentCar` is stored as 1. That is the garage's real responsibility here.

The social tests check the log for complete OpenURL strings, account path included. The behaviour I care about is that each button opens the right service, and for the vote flow that Facebook opens before Twitter. For the like buttons I'll use the predicate form of `Assert.Contains` with `StartsWith` on the service prefix. For the vote buttons, `Assert.Collection` over the OpenURL entries keeps both the order and the count of two, and only checks each prefix. The related-games check works the same way: it still expects exactly two opens, but matches the developer-page prefix without the developer id. One edge case is that a prefix match would also accept an extra stray URL on the same service. For the vote flow, `Assert.Collection` rules that out. For the like flow, the money assertions (51000, then 52000) still limit each tap to a single payout.

On the paint side, the existing test only checks that choosing colour 2 for the Falcon is saved in "FalconCarColor" and applied to the material. It doesn't check that reopening Customize starts from that saved colour. If the scroll reset to index 0, it could quietly repaint the car on open. So after returning to main I'll wait a second, open `Garage.OpenCustomize` again, and assert two things: `CarPaintScroll.selectedIndex` is 2, and the paint is still `Account.instance.Colors[2]`. The second assertion matters because it catches a scroll that reports the right index but reapplies a different colour.

For decals, the test already checks that Customize opens with `DecalScroll.selectedIndex` at 0. I'll add that `garage.buyDecal` is not visible there. Index 0 is presumably the default decal every car owns, so a buy prompt on it would be wrong. I'll leave the rest of the flow unchanged: scrolling to 1 and going back still saves "FalconDecal" as 1.

None of these edits changes the garage code itself. They only narrow or widen what the tests pin down. Taken together, the tests should establish the following: the current car is saved on leaving the garage, Customize reopens on the car's own paint, no buy button appears on the owned default decal, each social button opens its service once and pays once, and "more games" opens the developer page twice. None of that should depend on the exact account names in the URLs.